Calling DontDestroyOnLoad with preventCopiesWithSameName set destroys the object itself if that same object is already tracked, for example when it is called on it a second time. The duplicate check should only react to a different live object with the same name, so the original survives.

Right now the extension checks ddolObjects.Any for an entry that is alive and whose name equals go.name. Destroyed entries compare false through Unity's overloaded bool and are skipped, but nothing excludes go itself. If go was added to ddolObjects earlier, perhaps by a previous call on the same object, it matches its own name. DestroyImmediate is then called on the very object we meant to keep. The fix is to also require o != go in the predicate, so only a distinct live object with the same name counts as a copy. I prefer this to deduplicating the list or returning early when go is already tracked. The predicate change keeps the rest of the method's flow intact and covers every way go could end up in the list.

I also need to update the comment above the check to say the incoming object is skipped. The code that adds go to ddolObjects later in the method still needs a look, so repeated calls don't pile up duplicate entries. A test should call the method twice on one object with the flag set and assert the object survives. It should also check that a second, different object with the same name is still destroyed.